The location test suite leaves much of what a player meets in a dungeon untested. Nothing checks that the room in view becomes the active, seen room while the others hide, or that it is saved as seen. The same goes for a lever unlocking the door it is wired to, a beam puzzle solving and saving its group, the darkness-shapes puzzle following its torch, and the room dice changing the scene and the hero's resistance. The tutorial pot, gate and dodge tips and the monster-builder dummy are also unchecked. I want tests for each, so regressions surface before a playtest does.

The location tests build objects with helpers like Placed and PlacedDoor, inject them through Location.Container and step the game with Location.RunFrames or RunFramesUntil. Doors, spawns and hero triggers are covered. Rooms, switches, puzzles, dice, tutorial parts and the dummy are not. I'll add one fact per behaviour in the same style, each placing only the components it needs rather than loading a whole scene. Loading scenes would be closer to the game, but slow, and a failure would be hard to pin on one object.

Rooms need the most setup. A room has to carry a UniqueId with a generated id, have its background's BoundsDummy placed where the camera looks, get every child behaviour injected, and then be initialized. That is worth a small helper. The ParallaxGrip reads the location's rooms when it initializes, so I set LocationContainer.Rooms and re-initialize the grip. Then I nudge the grip so the camera "moves" and run a couple of frames. One room sits in front of the camera and one far away, at x 1000. The test checks two things: Active, Seen and the background's activeSelf flip for the near room only, and after CollectProgress the dungeon state's RoomSeen holds the near room's id. Cleanup matters because the container is shared. I empty Rooms, re-initialize the grip, unregister both rooms from progress and switch them off.

Several components expect the serializer to have created their UnityEvents: Switch.Switched, the consumer's and the checker's OnBeamActivated. A placed component probably leaves these null, so the tests create them. For the lever I also wire UnlockBySwitch.Unlock by hand, as the inspector would. The click goes through the Interactor. No animator controller runs in the test, so I assert the "switchedDown" bool and then call SetState with the hash of "Base Layer.switchDown" to stand in for the animator entering that state. In the same spirit the dice test calls RoomDiceEvents.RollFinished itself, in place of the animation event.

The beam test places a consumer on the Objects layer with a collider, five units from the beam on the same line. The beam's LayerMask is set to that layer and both use PuzzleColor.Blue. After one frame the consumer and the group checker should be Solved, and the SolvedStates entry for the puzzle's id should be saved. The darkness puzzle's torch render feature needs a material, so I give it one built from the Hidden/Blit shader. The shapes must be hidden right after activation and appear only once the torch has faded in. After Deactivate, everything including the object itself must go, within 300 frames.

The dice test reads the hero's effective ResistIce before the roll. After an Ice roll the ice scene must be the one active and the resistance must be one lower. ResetAll must give it back. For the tutorial I add a helper that gives a tip a TextMeshPro text and another that builds a destructable under its own MinionController. The pot and gate must stay un-breakable, with their controllers disabled, until their part is entered. Once both are killed, the parts must finish in order, pot then gate, and hide their tips and movement blocks. The dodge tip must survive the first isDodgeSpellUsed entity and close after the second.

The dummy test waits up to 600 frames for an AutoAttack in an active series and checks that ParryCheckDurations were passed through. Battle likely leaves the hero locked by the stop zone and the pack alive. So I clear MovementLockedByStopZone and kill the pack before destroying the dummy, to keep later tests from inheriting that state. I'll also need the extra using directives for Parallax, Puzzles, Switches, Tutorial behaviours, PlaceOfOrigin and View.Controllers.Locations.